The WebSocket client reconnects after every disconnect, even after we close it on purpose. When a reconnect attempt throws, the error is lost and never reaches the client's error handling. The retry count also seems to stop one attempt short of the configured maximum. The default server URL should use the wss scheme. We want reconnects only after unexpected drops, and we want every failure reported.

Today the close handler raises OnWebSocketDisconnected and then starts a reconnect whenever _reconnectAttempts is below MAX_RECONNECT_ATTEMPTS. It never looks at the close code, so a deliberate close looks the same as a dropped link. I'll add a check so it only retries when the code is not WebSocketCloseCode.Normal. In the reconnect coroutine, Connect is called without anyone observing the task it returns. If that call faults, the exception just disappears. I'll attach a continuation that runs only on fault and passes the base exception's message to OnError. It is scheduled with TaskScheduler.FromCurrentSynchronizationContext so the handler runs on Unity's main thread. I need to confirm the file imports System.Threading.Tasks for TaskContinuationOptions.

I'm changing the post-delay check from < to <=. My reading is that _reconnectAttempts is already incremented before the wait, so the strict comparison skipped the last allowed attempt; I still need to confirm where the increment happens. The else-if that uses >= stays as it is. Because of that, the give-up branch now only runs when the attempts exceed the limit, or when we are already connected with attempts at or above the limit. That path needs a look. I'm also switching the default URL scheme to wss.

Tests should check four things. A normal close never schedules a reconnect. An abnormal close keeps retrying until the cap. A faulted Connect calls OnError exactly once. A successful Connect does not call it.